The daily ad-video reward check compares only month and day, ignoring the year. A claim on 3 May therefore also blocks 3 May in any later year. The check should treat only the exact same calendar date as already claimed, so players who return a year later aren't wrongly refused.

In AdVedioCallBack, the check takes the current time, norTime, and the last claim time, dateTime. It returns false when norTime.Month equals dateTime.Month and norTime.Day equals dateTime.Day. The comment above it even presents this year-blind comparison as the intended behaviour. Because the year is never considered, a claim from 3 May of one year makes 3 May of every later year count as "already claimed today". The fix is to compare norTime.Date with dateTime.Date. That drops the time of day but keeps year, month and day, so only the exact calendar date blocks a new claim. Adding a Year check to the existing condition would also work, but comparing Date says what is meant more plainly. The comment needs rewriting to match.

Both values probably need the same time zone or Kind for the Date comparison to mean the same day. I still need to check how dateTime is stored and parsed. Tests should cover these cases. A claim earlier on the same date must be refused. The same month and day one year later must be allowed. The next calendar day must be allowed. The end of one year followed by the start of the next must also be allowed.